Reordering submodules by drag and drop in a module's flyout menu puts them in the wrong place when the module has submodules that are not available. The flyout lists only the available ones, but the stored order covers every submodule, so the dropped item ends up somewhere other than where the user let go of it. The new order is also saved under the globally logged-in user instead of the user whose menu is being edited. A drop should land exactly where it was made among the visible items, and the order should be saved for the user that menu belongs to.

In the drop handler, after finding the dragged `Cl_Submodule`, the code compares `Submodule.Position` directly with `e.InsertPosition`. It then shifts the submodules in between and gives the moved one either `InsertPosition` (moving down) or `InsertPosition + 1` (moving up). That only works if both numbers count the same things. They do not. `InsertPosition` is an index into the flyout group's links, and the group shows only available submodules. `Position` is kept over all submodules of the module. One hidden submodule ahead of the drop point is enough to move the target one slot off.

My fix is to turn the drop index into a `Position` before anything else. I take the link just above the drop point, `vrlNavBarGroup.ItemLinks[e.InsertPosition - 1]`, find its submodule in `vrlModule.Submodules`, and use its `Position`. At the top of the group, where `InsertPosition` is 0, I use 0. The shifting logic then runs unchanged on this value, and the moved item lands right after the visible item it was dropped below. I could instead renumber only the visible submodules or rank them among the available ones. I don't want that, because hidden submodules keep their own slots in the full order and should not be squeezed out or renumbered. Because the value comes from a neighbour's `Position`, hidden items between the old and new place simply shift along with the rest.

Edge cases. If the link above the drop point is the dragged item itself, the value equals its own `Position`, so nothing changes, which is right. The lookup uses `First`, so every link in the group has to map to a submodule of this module. That should hold, but it throws if it does not. I also need to confirm that `ItemLinks` still contains the dragged link in its old place while the drop is handled, as `InsertPosition` seems to assume. The comments that mention `InsertPosition` should now refer to the converted value.

Separately, the save loop calls `ClM_Modules.ModuleOrderSave` with `Cl_ProgramProperties.vrsUserId`. That can differ from this instance's `UserId` when a user id is passed to the constructor. It should save under `UserId`, the user whose menu is shown.

The test should add an unavailable submodule between S1 and S2 by clearing `mo_avaliable` for it. It should then drag S1 to the end of the flyout, which shows only S1, S2 and S3. Reading back only available submodules, user 1 should see S2, S3, S1, and user 2's order should stay S1, S2, S3. That pins down both the index mapping and the choice of user.